The private helper that removes an unsealed carton from the repository is misspelled as "DeleteUnsealdedCarton". The name should be spelled correctly so the code reads clearly and searches for "unsealed" find it. Behaviour must not change.

When a packed shipment's carton is unsealed, the controller runs the PreUnsealPackedShipment action formula. It then calls DeleteUnsealdedCarton to remove the carton and returns a failed response with "Carton has been unsealed and deleted." The method name has an extra "d". It is private and static, so the rename only has to cover its declaration and that one call site. I am renaming it to DeleteUnsealedCarton rather than adding a correctly spelled wrapper, because a private method needs no compatibility shim.

The method body, its try block and the surrounding flow stay as they are. The response fields and message text stay untouched too. Other files in the project probably carry similar spelling fixes, and they still need a look so the names are consistent. Since the method is private, no caller outside the file should break. The build itself would confirm that no stale reference remains. An existing unsealed-carton test, if one exists, should still see the same error message.